The zip entry type returned when listing an archive carries a comment, a size and a modification time. Only the name inside the zip is needed. Listing should return just that name for every entry, so the archive wrapper stays small and easy to maintain.

Right now `ReadCentralDir` maps each of `archive.Entries` to a `ZipFileEntry`. For each one it copies `FullName` into `FilenameInZip`, `Comment` into `Comment`, `Length` into `FileSize` and `LastWriteTime.DateTime` into `ModifyTime`. The listing exists to pick an entry and pass it to `ExtractFile`, and that only needs the name. The other three fields add surface I don't want to keep. I'd rather drop them from the class than leave them in place and unfilled. Fields that are declared but silently empty would mislead the next reader.

Before removing the fields I need to search the project for any reader of `Comment`, `FileSize` or `ModifyTime` on `ZipFileEntry`. I expect none, but any hit will stop the build and has to be dealt with. The mapping stays a plain `Select` over the entries followed by `ToList`, so the order and number of entries do not change. A test should open a small archive, including a file inside a folder. It should check that `ReadCentralDir` returns one entry per archive entry, in archive order, with `FilenameInZip` equal to the full path. It should also check that `ExtractFile` still writes the right content for a listed entry.